The form in mm50PlgList3Years still uses the designer's default handler names: a Load handler named for a different form, button1_Click_1, checkBox1_CheckedChanged. This makes the code and the reflection-based tests hard to read. The handlers and controls should carry names that say what they do.

Right now the form's Load event is wired to FormMatrix_Load, even though the form is named FormMain. It looks like the handler came along from another form. The hidden 変更 button is still called button1, and its click handler is button1_Click_1. The ミニ経年表 checkbox is ckShow経年表, but its handler is still checkBox1_CheckedChanged. Nothing is broken. The names just hide what each handler is for, and the List3Years tests call button1_Click_1 by string name, so the bad names leak into the tests too.

I'll rename them to FormMain_Load, bt変更_Click and ckShow経年表_CheckedChanged, and rename the button field itself to bt変更, Name included. I'm changing the names by hand rather than through a designer regeneration, so I have to update the designer file's field declaration, its event wiring and its Controls.Add entry to match. The bodies stay as they are. The tests must switch to the new string "bt変更_Click". The checked list box they look up, checkedListBox1, also appears to be getting renamed to ckList階層化, so that user control probably needs a matching change. I also need to look for any other reflection or string lookups of the old names. The filter-only test should still show あり or なし and the same condition strings.